The old-mail dataset tests leave their DS1 rows behind in the shared email and destinataire tables. Those rows use string ids that the newer EmailRow and DestinataireRow types can't read as ints, so later tests over the same tables can break. These tests should clean up after themselves.

In DatasetMailPlanningTests, the old email and destinataire dataset tests insert DS1-prefixed rows, exercise the dataset, and delete one row through the dataset (DS1-E4, destinataire 7101). They do nothing after that. Any other DS1 mails, and any destinataire rows whose email_id starts with DS1-, stay in the shared database. The newer row types read these ids as ints, so the leftovers can break tests or code that load the whole table.

I'll write one cleanup statement as a shared constant. It deletes email rows whose id is LIKE 'DS1-%' or whose sujet is LIKE 'DS1%', and destinataire rows whose email_id is LIKE 'DS1-%'. Each of the two tests runs it through TestEnv.Exec as its last step. I'm choosing a tail cleanup over relying only on setup deletes because the tests' own setup doesn't protect other test classes. One limit: if an assertion fails before that last step, the rows stay behind. Other tests that share tables are getting the same kind of tolerance for shared data.